The XML node that holds an applicant's recalculated age has the vague local name `onode`, which says nothing about its purpose. Readers of the form code have to work out what it refers to. It should get a descriptive name, with no change in behaviour.

After the second applicant's date of birth is read, the code computes the age with `Utils.CalculateAge`. It shows that age in `lblAgeTextApp2` and then fetches the applicant's age field from `fafMgr.getNode`, using the path built from `CurrentApplicantIndex + 1`. It writes the same string into that node's `InnerText` so the stored XML agrees with the label. The variable that holds the node is called `onode`, which gives no hint of what it points at. I'm renaming it to `ageNode`, matching the field it targets, and touching nothing else.

Both uses of the variable sit in this one block, so nothing else here has to change. The existing comment already notes that the code assumes the age node exists. I'm deliberately not adding a null check: that would change behaviour, and this is a naming-only cleanup. The same cleanup elsewhere renames `tmpFindProduct` to `product`. Since the logic is untouched, existing behaviour serves as the check. A test would only need to confirm that the age label and the XML age field still hold the same value after loading.